Clicking the Auto Reports ribbon tab does nothing today. The tab's bars stay hidden, and the user cannot see which reports the auto-chart server has scheduled or which ones failed. Clicking the tab should show its panels, set up the schedule controls, and list the server's scheduled reports together with its failed reports, marked as failed. Until then the scheduling feature cannot be reached.

At present rbnAutoReports_Click is an empty handler, so the tab opens with nothing in it. I want it to mark that the click came from the Auto Reports tab and make panel3, panel2 and pnReportList visible. It should then call chkHourly_CheckedChanged and txtFilePath_TextChanged so the recurrence panels and the path state match the controls, instead of repeating their logic here. After that it refills lstbReportList from a MyAutoServiceClient in a using block: GetReportList(0) first, then GetFailedReportList with each entry prefixed by strFailedReport, so failed reports stay distinct from the schedules. Finally it calls btnCancle_Click to reset the controls, which probably returns them to a fresh, non-editing state.

The server call can fail, so I wrap the whole handler in the same try/catch shape the form already uses. On an error it logs to clsErrorLog.TrackClientSideErrors and shows a MessageBoxEx. The tests open the tab through PerformClick and expect no dialog. They also expect saved schedules to show up as entries like "Hourly - " plus the file name, so the list has to be cleared and reloaded every time the tab is clicked.